The device manager code uses the old log-level names, such as ELogStatus.Warn, and imports namespaces it no longer needs. The logging enum now uses full names like Warning, Information, Error and Critical. The device classes should use these names and drop the stale usings, so the project builds cleanly against the current logging API.

Right now this file reports a failed component load through AppLogs.MessageLog with ELogStatus.Warn. There are two calls. One handles the 80040154 case, which points to a driver of the wrong bitness. The other handles any other creation failure, logged with the Lang.НепредвиденнаяОшибкаНеУдаетсяСоздатьОбъектКомпоненты message. The enum members now have full names, so Warn becomes Warning. Other device classes need the same treatment: Info becomes Information, ERROR becomes Error, and Fatality becomes Critical. I'm mapping each old level to its direct counterpart so the severity stays the same. Warn stays a warning here, even though a sibling class logs the same bitness message as Critical.

The file also imports LormeVan.Common and LormeVan.DataAccess. They probably aren't used anymore, and they may no longer resolve, so I'm dropping them. The file should still compile with only the System namespaces, LormeVan.BusinesLogic, LormeVan.Resources and Newtonsoft. Control flow stays the same: both paths log the failure and return false rather than rethrowing. A test should check that a component creation failure still logs at warning level and returns false.